The media factory service still uses the old enum vocabulary: PRODUCT, EMULATION and KUROFUNE for external control, None and Sync for MQP status, US and OTHER for destination, and paper sizes such as UNDEFINED_PORTRAIT. These names do not say what they mean. PRODUCT really means the printer driven directly, and EMULATION means a Fiery. The model enums are being reworked into clearer names, so this service needs to follow them. New, copied and master-derived media should keep getting the right media class, MQP status, rank and default paper size.

The service builds CustomMedia in three ways: from scratch, as a copy for another machine, and from a master media. The choice of concrete class depends on machineSetting.ExternalType. KUROFUNE gives KurofuneMedia, while PRODUCT and EMULATION both give GwMedia. Anything else falls to the default branch, and the comment says that throws NotSupportedException. The defaults also use the old members. A new media gets MqpStatus.None. A master-derived one gets Sync or None, depending on SupportMqpStatus(). The default paper size follows Destination: US, OTHER, or anything else. The custom-size check compares against PaperSize.Custom, and the MQP ranks are set to MqpRank.NONE.

The model enums are getting meaningful members. ExternalControlType becomes Unknown, None, Kurofune and Fiery. Its doc says None is the printer itself over the GW REST API, Kurofune is a TotalFlow or Prinect controller, and Fiery is a Fiery. So PRODUCT maps to None, EMULATION to Fiery, and KUROFUNE to Kurofune. The switch keeps its shape: None and Fiery still both create GwMedia, Kurofune creates KurofuneMedia, and the default branch still rejects everything else. Unknown now lands there explicitly, which is what I want for a missing setting. I rewrite the comment above the switch to name None (printer) and Fiery. I could collapse the two GwMedia cases into one, but I keep them separate so each controller type stays visible on its own.

For MQP, I map None to NotSpecified and Sync to Success. That matches the intent in the comments: a copy from the master starts out as already reflected, so it gets Success. The ranks become MqpRank.None, which also matches the Control XML parser now defaulting to MqpRank.None. The using for Model.Kurofune is no longer needed here. KurofuneMedia probably resolves through Model.Media now, and I need to confirm that it compiles.

The paper-size default needs the most care, because it is more than a rename. US becomes NorthAmerica with Letter_SEF. OTHER becomes Unknown with Indeterminate. The fallback becomes A4_SEF where it used to be UNDEFINED_PORTRAIT, so other destinations get a concrete A4 default instead of an undefined one. In adjustPaperSizes, the custom-size test changes from PaperSize.Custom to PaperSize.Indeterminate, which matches the media detail view using Indeterminate to enable custom size. That means a media with an Unknown destination now defaults to the same code that adjustPaperSizes treats as user-defined, so its width and height are skipped rather than realigned. Before, UNDEFINED_CYCLE and Custom were distinct, so this behaviour needs a check rather than being assumed equivalent.

Other code has to move with this. Every switch or comparison on these enums across the project needs updating, including the media detail view model and the Media model's PaperTypeCode comparison. Setting and export files store the member name. GetExternalControlTypeByName accepts the new names case-insensitively and maps the legacy "DFE" to Kurofune. Whether files that still carry PRODUCT or EMULATION need a similar mapping is something I should look at before relying on them reading back as Unknown.

Tests should pin down several things. The factory should produce GwMedia for None and Fiery, KurofuneMedia for Kurofune, and throw for Unknown. New media should get NotSpecified. Master-derived media should get Success or NotSpecified according to SupportMqpStatus. The three rank fields should be MqpRank.None. The default paper size should be Letter_SEF for NorthAmerica, Indeterminate for Unknown and A4_SEF otherwise. Finally, adjustPaperSizes should leave dimensions alone only when the code is Indeterminate, and should snap A4_SEF to 2970 by 2100 as the PaperSizeConversion tests expect.